Every App005 test drives the Mac app by swapping global console input and then reaching a non-public `Main` on `MainClass` through reflection. That is brittle and hides the app's real entry. Tests should instead start the app through a public entry point, passing their scripted input reader and arguments directly.

Right now each test's `Run` helper, and every test that inlines the same steps, first calls `Console.SetIn` with a `StringReader` or a custom reader such as `PasswordInput` or the `steps` object. It then looks up `Main` with `BindingFlags.Static | BindingFlags.NonPublic` and calls it with an args array. The input travels through process-wide console state, and the entry point is found by name as a string. If `Main` is renamed or its signature changes, the tests compile fine and only fail at run time, and calling through reflection wraps any exception in a `TargetInvocationException`. I want a public `TheApplication.Main(TextReader, params string[])` so each test passes its reader and path directly, and the compiler checks the call.

Making the args `params` lets single-path calls stay short. The helper that sometimes has no path still passes `new string[0]` or `new[] { path }` explicitly. Every test file has to switch over, and the now-unused `System.Reflection` import comes out, except where the file still uses reflection for something else. I still need to look at how the app itself consumes the reader, since it currently probably reads from `Console.In`. The existing tests already pin the behaviour: scripted steps through to `quit`, saving, and password reopen.